In Pom splatky, choosing Rôzne > Nová veta for a payer who has no instalment plan of the current year fails with "Index was out of range". The new plan row is then left in an open transaction. The new plan should instead take the due dates configured for the settings' fee, and its form should open normally.

The settings load here fills G_INDKS from Prg("KS") as a one-entry array. The fee's due dates DatSpl1 to DatSpl4 are never read into globals. The new-plan path probably indexes the due-date arrays G_DATSPL1..4 by the fee's position in G_INDKS. With those arrays empty or unset, it throws before the form opens, leaving the _INS row uncommitted. I'll fill G_DATSPL1..G_DATSPL4 as __Array, each with one entry, right next to G_INDKS. That keeps them parallel to it, one per fee, and matches how G_PRISTUP is built. Whatever reads them can then stay as it is.

Empty DatSpl values in the ini should give empty strings, so the new plan gets blank dates rather than failing. A test should insert a payer whose only plan is of an older year and open Nová veta. It should check that no exception message appears and that the new row rodcis1=2 has all four dates empty.